The shell options page wraps stored option values in casts to object before calling ToString() to fill the window-menu and MRU count fields. The casts look deliberate but do nothing, which confuses readers. The code should read plainly and behave exactly as before.

In LoadToControls, edWindowMenuItemsCount.Text and edMruItemsCount.Text are filled from shellOptionGroup.GetValue(...), with the result cast to object before ToString(). The lines next to them cast the same GetValue result straight to bool, so GetValue probably already returns object. If so, the extra cast adds nothing, because ToString() dispatches virtually either way. I will drop the cast and leave the ToString() call in place. I am not switching to Convert.ToString or string interpolation. Those would quietly change what happens when a value is missing, since they give an empty string where the current code throws. Keeping ToString() keeps that null case exactly as it is.

The same redundant cast pattern appears elsewhere in the codebase and gets the same cleanup. Some of those spots use it in == comparisons that are meant to compare by reference. There, removing the cast is only equivalent if neither operand's static type defines its own operator==, and that still needs a look at each site. For this options page, a test should confirm that loading the options fills both fields with the same text as before.